The shared content-reference vocabulary is being renamed so that every store uses the same words. Links to pages are now called entries, and links to media are called assets. The Umbraco connector still classifies picker and rich-text references with the old Document/Media names, and it still uses the old names for rejection and change kinds. Those members are going away, so the Umbraco mount has to be brought onto the new names. What each reference points to must not change.

UmbracoFieldProjection walks a property value and yields a (Guid, ContentReferenceKind) pair for each link it finds. Umbraco.ContentPicker yields Document. MultiNodeTreePicker and MultiUrlPicker yield Media only when an entry's type is exactly "media", and Document otherwise, including when the type is missing. The mediaKey entries yield Media. RichText and TinyMCE split the codec's Documents and Media lists the same way. The enum now calls these kinds Entry and Asset, so the old members no longer compile. This is a rename onto the shared names. It is not a remapping, so the rules that decide which kind a link gets must not move at all. A missing or non-"media" type still falls to the page side, now Entry.

I could leave the codec's Documents and Media properties as they are, because they describe Umbraco's own model. I only change which enum member each one feeds. The same rename is needed in UmbracoContentTypes, for the link targets of the content picker, MediaPicker3 and MultiNodeTreePicker. The rejection and change kinds in version history and media writes move too: AccessRefused becomes Authorization, NotWritable and Unsupported become Applicability, ContentUnusable becomes Validation, and Removed becomes Deleted. Each call site should keep its meaning. Tests should pin down that a tree-picker entry with no type comes out as Entry, that a "media" entry comes out as Asset, and that rich-text links split into the two kinds correctly.